Layer indices and bitmasks are reached through a second name, `Ccm`, which is only a global alias for `Layers`. Having two names for the same thing makes the layer code harder to read and search. Call sites such as the spawn-area exit trigger should name `Layers` directly, and the redundant alias should go away.

`SetPlayerAccessState` in the spawn-area exit trigger calls `Physics.IgnoreLayerCollision` for each team's player layer against its barrier layer, passing `a_AccessAllowed`. It reads the indices through `Ccm`, which a global using maps to `Layers`. `LayerUtils` is mapped to `Layers` the same way. Because `Ccm` is only a pure alias, spelling out `Layers` resolves to the same members, so behaviour stays identical. The Autobot and Decepticon player/barrier pairs and the flag stay exactly as they are.

I'm dropping the `Ccm` global using rather than keeping it next to `LayerUtils`. That means every remaining `Ccm.` reference has to move at the same time or the build breaks. This covers the barrier toggles in the mod code, `SpawnBarriers`, the debug `friendly_collision` command, `NetworkPlayerInstancer`, `SpectatorCamera` masks, `VisualEffectInstancer`, `DefenseShieldComponent`, and probably other files, so I still need to search the whole project for `Ccm`. `LayerUtils` probably deserves the same treatment later. The real check is a clean compile with no `Ccm` left anywhere. After that, a test can confirm that entering and leaving the spawn area still flips barrier collision for both teams.